The IMPG view in the GSTR2 screen builds its invoice date with a SQL Server–specific conversion, but the query runs against a backend that doesn't support it, so the IMPG listing breaks. It needs to show the invoice date as day/month/year like the other views.

In the IMPG branch of frmGSTR2, FillIMPG populates zzTmpUploadGSTR2 and then the select formats vdt with convert(varchar(10),vdt,103). The rest of the query already uses iif(IdResult = 'F','Failed',''), which is Access/Jet-style, and related queries elsewhere are being moved from convert/case/cast to format, iif and val. So the temp table is probably read through a Jet-style engine, where convert with a style code isn't valid. That would make the IMPG grid fail to load.

I'll switch to format(vdt,'dd/mm/yyyy'), matching the frmGSTR and upload queries, rather than building the date from day/month/year parts. In that dialect "mm" is month, not minutes, so the output should still read as day/month/year. The group by already includes vdt, so grouping is unaffected. A test should load the IMPG view and check that invoiceDate appears as dd/mm/yyyy with the rows sorted by PartyName, vdt, Vtyp and vno. The other branches in this form still need a look for the same SQL Server–only syntax.